The Facebook integration misbehaves in three ways. When a player already has a Facebook session, the button never shows "CONNECTED". A pending trophy share can linger after a login that doesn't go through. Downloaded profile pictures are written under the application's data folder, which is probably not writable on device builds. The label should be right for restored sessions, stale share intent should be dropped, and pictures should be stored somewhere writable.

In OnInitComplete, an existing session skips the login dialog. The code fires the login event and calls GetUserDetails, but only OnLoginComplete sets fbButtonLabel to "CONNECTED", so a returning user sees a stale label. The fix is to set the label in that same FB.IsLoggedIn branch, matching OnLoginComplete. I keep the event firing and detail fetch as they are. The login callback has a conditional block that handles the success case. Its other path, probably a failed or cancelled login, never clears shareTrophy, so a share the user asked for could fire on some later successful login. An else that resets shareTrophy to false covers that. I should check that no other path relies on the flag surviving a failed attempt.

SaveProfilePIc builds its folder and file path from Application.dataPath. That points into the install, which is probably read-only on mobile. I'm switching both the directory check and the FileStream path to Application.persistentDataPath and keeping the texture.name file naming and the FileMode.Create overwrite. Any code that reads these PNGs back needs a look so it uses the same root. The Facebook test asserts blank.png under the Pictures folder, so that assertion must move to persistentDataPath. A test for a restored session should also pin the "CONNECTED" label.